The mine's dirt total often shows with the wrong suffix. For very large amounts, the "mg"/"tg" label is overwritten by a smaller unit, so the number is misleading. The level 0 preview with all diamond mines also gives a different dirt-return figure than built levels. The display and the preview should both match what players actually get.

When formatting dirtOverall, the code first runs an if/else-if chain down to the "tg" threshold (1E+103). It then starts a separate chain at 1E+100 instead of continuing the first one. Any value at or above 1E+100 therefore matches the second chain too, so values meant to read as "tg" or "mg" get overwritten with a "g" figure divided by 1E+100. The comment there even admits it. The fix is to join the two chains into one by turning that `if` into `else if`, so the first threshold that matches wins and larger units are no longer replaced. Reordering or adding guards would be clumsier.

In the return-amount calculation, the allDiamondMines multiplier is 70 for the level 0 preview, while the comment says built levels use 101. I'll change it to 101 so the preview matches. The multiplier used for built levels is probably elsewhere and still needs a look to confirm. Tests should check that values just above 1E+103 get the "tg" suffix, that values between 1E+100 and 1E+103 still get "g", and that the allDiamondMines level 0 preview equals the built-level result.